In the Hub login form, the login button and the "persistent cancel" checkbox should be disabled while a login is pending (IsWaiting true) and enabled otherwise. Today they rely on a separate converter class to invert the flag. I want the inversion done directly in the bindings, with no dependency on that class, and with the same visible behaviour.

The form binds ButtonLogin.Enabled and CheckBoxPersistentCancel.Enabled to the form's own IsWaiting property. It passes a ReverseBoolConverter in the formatting-enabled slot of DataBindings.Add, with DataSourceUpdateMode.OnPropertyChanged. That ties the form to a converter type I would rather not carry. OnPropertyChanged also makes little sense here: Enabled is display-only, and nothing should ever push a value back into IsWaiting. The other files in this change add new framework and EDoc types, so this form probably needs to compile without the old converter. Whether ReverseBoolConverter is used anywhere else still needs a look before it can go.

I will enable formatting (true) and hook each Binding's Format event to negate the boolean. I will also set DataSourceUpdateMode.Never, so no Parse handler is needed and the control can't write back. Format hands over the value as object, so the cast to bool assumes IsWaiting is a non-nullable bool, which it appears to be. A test should check that both controls are disabled while IsWaiting is true, are enabled again when it is false, and that IsWaiting is never changed by the controls.